In the rectangle settings, the thickness control behaves the wrong way around. Picking "filled" shows the thickness, and picking the outline hides it. A filled rectangle has no stroke, so the thickness should appear only for the outline, where it actually affects the drawing.

Right now radioButtons_CheckedChanged is wired to Click on both rbYes and rbNo, and only rbYes.Checked decides the state. When it is checked, it sets filled to true and makes pSize and lblSize visible. Otherwise it hides them. That is inverted. Thickness only matters for the stroke of an outline rectangle, so the user is offered a setting that does nothing and loses the one that does. The fix keeps the filled flag as it is and just swaps the two visibility assignments. I also extend the doc comment to say why the thickness follows the outline choice.

In the existing drawing test, after picking the rectangle tool, I'll have the test click rbYes and assert that pSize is hidden. Then it clicks rbNo and asserts that pSize is shown. Finally it clicks rbYes again so the filled drag that follows keeps its current behaviour. lblSize toggles together with pSize, so checking the panel alone is probably enough.